When two viewports have display names that differ only in letter case, the viewport list in the frame image settings dialog shows just one of them. The other silently disappears from the dialog. Every viewport defined in the settings should appear in the list so users can see and edit all of them.

The dialog builds a SortedDictionary keyed by each viewport's DisplayName in upper case. It stores a clone of each viewport so edits stay out of the settings until the caller applies them. Because the key is case-folded, "Front" and "FRONT" land on the same key. The later assignment overwrites the earlier clone, so one viewport drops out of the map and out of the list. I want to keep the case-insensitive sort order, so switching to a case-sensitive comparer isn't the answer. Instead, when the key already exists, I append a space and viewport.Id to make it distinct.

A key built this way could in principle still collide with another viewport whose upper-cased name equals it. That seems unlikely, but it's worth noting. The key is only for ordering; the clone still carries the real name. A test should load two viewports whose names differ only in case and check that both clones end up in the map.